The HUD opacity slider in the graphics options window does not show the saved setting when the window opens. The other controls reflect their stored preferences, so this slider looks wrong and can mislead users. It should open at the stored HUD opacity value.

In the routine that fills the graphics options window from stored preferences, controls such as the water particle slider are set from GamePrefs, while the resolution handling reads PlayerPrefs. For example, the water particle limiter reads EnumGamePrefs.OptionsWaterParticleLimiter, assigns it to its slider and formats its label. sliderHudOpacity is not filled in this block, so when the window opens it probably keeps whatever value it had before instead of the persisted OptionsHudOpacity. The cure is to set sliderHudOpacity.value from GamePrefs.GetFloat(EnumGamePrefs.OptionsHudOpacity) next to the water particle setup, before the resolution handling starts.

I still need to check that something saves OptionsHudOpacity and that the slider's own change handler applies it. If that handler writes back or reapplies the opacity, setting the value here could fire it. That should be harmless, because it only writes back the same stored value. Unlike water particles, no value label is updated here. A test should open the window after saving a non-default opacity and confirm that the slider shows that value.